When this user data contract is serialized, the PasswordHash2 and PinHash values go out with every other public property. The hashes should stay off the wire. The rest of the contract, such as Pin, Username and CallId, should keep serializing as it does today.

The existing comment says PasswordHash2, PinHash and SharedServices are the few members without [DataMember], which suggests they were meant to be left out. But the class carries no DataContract attribute. In that case the serializer probably takes every public read/write property and ignores the opt-in meaning of [DataMember], so both hashes are emitted. Adding a DataContract attribute to the class would make the [DataMember] markings count. It would also silently drop SharedServices and any other unmarked property, and consumers may depend on those. Marking only the two hash properties with [IgnoreDataMember] is narrower and leaves every other property's behaviour as it is now. The misleading comment gets rewritten to state the real rule.

SharedServices gets no attribute here, and whether it belongs on the wire still needs a separate look. A test should serialize a populated instance and check that the output contains neither PasswordHash2 nor PinHash while Pin and Username are still present. It should also check that deserializing the payload leaves both hash properties null.